When a player lands on someone else's territory (cells 16 and 18 at least), the toll bonuses for 蘇秦 and 孫尚香 ask about the fan and sword based on the visiting player's inventory, not the landlord's. So a landlord who owns the item can't use it, and a landlord without it gets offered it because the visitor happens to have one. Also, after building a city on those cells, the game's build state isn't reset the way it should be. Toll item prompts should depend on the landlord's own items, and the build state should be cleared once a city is built.

The toll branch for cells 16 and 18 first checks which general the landlord is, by comparing `tallandlord[2]` (蘇秦) and `tallandlord[28]` (孫尚香) against `landlord[16]` or `landlord[18]`. It then shows the matching bonus messages and offers extra toll if an item is available. Those offers are gated on `fann[seq] > 0` for the fan and `swordd[seq] > 0` for the sword. `seq` is the player whose turn it is, which here is the visitor paying the toll. That is the wrong person. The bonus belongs to the landlord, so the item has to come from the landlord's stock. As written, a landlord holding a fan never gets the prompt when the visitor has none, and the reverse case offers a bonus the landlord can't pay for.

The fix is to index `fann` and `swordd` with `landlord[16]` in the cell 16 block and `landlord[18]` in the cell 18 block. That is the same expression the surrounding conditions already use to decide which general owns the cell, so the owner lookup and the inventory lookup stay consistent. I thought about caching the landlord in a local at the top of each block. But these blocks repeat the same shape per cell, and the existing style indexes `landlord[n]` directly everywhere. Staying with that keeps the change small and easy to compare against the sibling blocks. The combined case, where the landlord is both 蘇秦 and 孫尚香, has nested fan-then-sword prompts in three places: inside the fan "yes" path, in its "no" path, and when there is no fan at all. Every sword check there needs the same correction, or one path will still read the visitor's inventory.

I also need to look at the code inside those prompts that actually uses up the item. If it decrements `fann[seq]` or `swordd[seq]`, the visitor would still lose an item the landlord spent. That needs checking in the bodies of these branches, and probably in the other cells' blocks that follow the same pattern. Since the change is per cell, the other tile handlers likely carry the same `seq` indexing. Those need the same correction so the rule holds across the whole board and not just on two cells.

The second issue is in the build branch. When the player confirms "是否建造城池?", the code increments `times[16]` or `times[18]` and then checks for 徐庶's build bonus, but it never clears `build`. I'm inferring from the name that `build` is a pending-build state set before the prompt. Leaving it set after a successful build probably lets it leak into a later step or turn. Setting `build = 0` right after `times[n]` is incremented puts the reset on the confirmed path only. Declining the prompt leaves `build` as it is, so I should check how other code reads and resets it, to confirm that clearing it only on "Yes" matches what the rest of the game expects.

Edge cases: the visitor and the landlord can never be the same player on the toll path, so the old code was always reading the wrong inventory, not just sometimes. If a landlord has an item count of zero, the prompt must not appear, and the existing `> 0` comparisons already handle that. When a landlord has both generals, the fan and sword decisions stay independent, and each should read only the landlord's own counts.

A test should place a visitor on cell 16, and separately on cell 18, owned by a 蘇秦 or 孫尚香 landlord. It should vary which of the two players holds a fan or sword, and assert that the prompts appear exactly when the landlord holds the item. After a confirmed build on either cell, it should assert that `build` is 0 and that `times` went up by one.